The query browser view in the SB Manager no longer compiles against the current shared code library. Config type members are now mixed-case, so the old all-caps adapter member it uses is gone. The view also gets ambiguous-name errors for a few helper and control types that more than one imported namespace provides. The view needs to build again and behave exactly as before. It should still load the adapter's stored dataset for binding, and still read, overwrite and save the adapter config with the user's Name and Description. The other Manager views that use the same library should be brought in line the same way.

This view talks to the config store through fully qualified references to `com.JALSAVAN.SB.Common.CodeLib.CONFIG_TYPE.ADAPTER` in three places. Two are in the save path: `SBDataContext.GetConfig` loads the stored adapter config, `SetConfigByABControls` copies the control values over it, Name and Description are set explicitly, and `UpdateConfig` writes it back. The third is the dataset load, where `GetDataSetOfConfigObject` reads `thisModel.AdapterID`. The member is now spelled `Adapter`, matching `Dataset` and `Template` in the sibling views, so all three references stop resolving.

Because this file already uses the fully qualified path, I don't need the `using static` rewrite the other views get. CodeLib now looks like a type, not a namespace. A qualified member access works either way, so the only edit here is `ADAPTER` to `Adapter`. I'm keeping the qualification rather than importing CodeLib statically. A static import would pull every nested enum into scope and risk new clashes in a file that already has ambiguity trouble.

The ambiguity trouble is the second part of the fix. `FileHelper`, `View` and `DataHelper` each probably resolve to more than one type among the imported namespaces. I'm pinning them with using aliases: `FileHelper` to Framework.Utility, `View` to AppCore.Controls, and `DataHelper` to AppCore.Class. I'm not fully qualifying each call site, because the alias keeps the bodies untouched. The `View` alias matches what the adapter, dataset and template views do. I'm also dropping the `Infragistics.Windows.DataPresenter` import, which is probably unused or one source of the clash. I still need to check that nothing in the file relies on a type from it, and that each alias points to the type the code actually meant. Getting `DataHelper` wrong would compile but call the wrong helper. The adapter view also needs its `ADAPTER_TYPE.INTERNET` cases moved to `WEB`, which goes beyond a pure case change.

The behaviour must not move. A test should open the view for an existing adapter ID and confirm the dataset binds. It should then edit fields, save, and reload to confirm the stored Name and Description match the controls and the other values round-trip. A failed load should still show the error and save nothing.